Resolving the probe tunnel host now gives a TunnelAddressResolution, but the probe step in the app wants a plain node lookup result. The route planner keys what it has learned on the lookup instance itself. Code that holds a resolution built from a node lookup needs to get back that same node result, as long as the server addresses have not changed, so the planner's learned state is not lost.

Today a NodeAddressResult converts implicitly into a TunnelAddressResolution, and the conversion copies the Ips into a new list along with Source and SystemNote. It keeps no link to the original node. There is no conversion back. The probe loop in the app wants its `resolved` local to be a NodeAddressResult, and the route planner keys what it learned on that instance. A fresh NodeAddressResult built from ServerIps would therefore look like a stranger to the planner, even though it holds the same addresses.

I plan to store the source node in a private `_node` field during the forward conversion. I will add an implicit conversion back to NodeAddressResult that returns `_node` when its Ips still match ServerIps. Otherwise it builds a new NodeAddressResult from ServerIps, ServerSource and ServerSystemNote, passing 0 for the last constructor argument. The match compares entry by entry in order, ignoring case, with the count checked first. That way, a resolution whose server list has since changed does not hand back a stale node. Null converts to null in both directions. Tests should pin down three things: the round trip returns the identical instance, the round trip returns a new instance once the addresses differ, and a case-only difference still counts as the same.